The entity in MileLio.Entities that carries FECHA, IDSucursal, VentaIVAInc and nine IDValorCategoria fields exposes GANANCIA as a non-nullable decimal. When the underlying data has no profit value, the entity cannot say so and loading or mapping such records probably fails or forces a false zero. GANANCIA should be able to hold "no value", so missing profit is kept apart from a real zero.

Today GANANCIA is backed by a plain decimal field, _gANANCIA. Its setter compares against the new value, records the original through ChangeTracker.RecordOriginalValue("GANANCIA", ...), assigns the value and raises OnPropertyChanged. Neighbouring properties such as VentaIVAInc and the IDValorCategoria fields are already nullable. That suggests the data source allows nulls for profit as well, and the entity is simply out of step with it. Related entities are being brought into line the same way, for example IDArqueoApertura and FechaPasajeContabilidad becoming nullable.

I plan to change both the backing field and the property to decimal? and keep the setter exactly as it is. Lifted != comparison works with nullables, and original-value recording and change notification stay the same. Mapping null to 0 in the getter would erase the difference between no profit and a real zero, so I am not doing that. Code that reads GANANCIA as a decimal (sums, formatting, bindings) probably breaks at compile time and needs a look for null handling. A test should confirm three things: a null round-trips through serialization, setting null from a value records the original, and a real 0 stays distinct from null.